The UI code is cluttered with one-use temporaries and redundant conversions. Rod_Level_Panel, Main_UI and others store a size in a local only to assign it to sizeDelta on the next line. I want these inlined so the code reads cleanly, with no change in behaviour.

In Rod_Level_Panel the method loads a texture, sets the sprite, then calls GetTex2D_Width_Height(tex, 100, 80) into Fish_Scale and assigns that to Start_Img.rectTransform.sizeDelta. It does the same for the next level, using Fish_Scale_2 and Eng_Img. Neither local is used again, so I can pass the call result straight to sizeDelta. The arguments, the Resources.Load and LoadTex2D calls and the text assignments stay as they are. I am not touching the double texture load either, because merging it could change which asset instance backs the sprite.

The same pattern is in Lose_Fish_Panel, Main_UI and Aquarium_Panel, so those get the same treatment. The other redundancies go too: an identity string.Format, a Vector2 re-wrap, a duplicated cast and the odd `i = i + 1` before break. The FishScript Fly_Pop change is different. It passes transform.position with its real z instead of z = 0, so it still needs a look. No new test is needed. Each panel's image sizes should look the same before and after.